The test helper that drives a plot through the contour options dialog always sets the grid to 20 by 20 nodes. Tests cannot choose a grid that lands exactly on the data lattice. With such a grid they could check exact interpolated values at the data points rather than loose min/max ranges.

Today `Maps.Plot` opens `ContOpt3d`, answers the file prompt, and then fills `ContourOpt2` with both `NumericUpDown1` and `NumericUpDown2` fixed at 20 before picking the method and clicking OK. So the kriging test can only assert 400 grid nodes and rough `ZMax`/`ZMin` ranges. I want the tests to plot on a 5 by 5 grid over the 5 by 5 data lattice. Then every node sits on a data point, and both kriging and inverse distance must return the data values there.

The smallest fix is an optional `nodes` parameter that defaults to 20, so existing callers, such as the plain `Maps.Plot(file, 3)` calls, keep their behaviour. Both spin boxes take the same value, because the tests only need square grids and a single argument keeps the call simple. I considered separate X and Y counts but have no caller for them yet. Values outside the spin boxes' Minimum/Maximum would throw, so I still need to check that 5 is within their range. The tests should pin down `Kriging.nk` at 25 and that the sorted `Kriging.ZCoord3D` values equal the sorted file values, for both methods.